In the save-as branch of the motor parameter ("电机参数") form, the value returned by SaveAs sits in a local with an unclear name, `propater`. Give it a name that says it holds the chosen file path, so the branch is easier to read. The save-as behaviour itself must not change.

In the else branch I call pf.SaveAs("电机参数", ref tab, ref filesuqence, paramLength) and keep the result in `propater`. If it is not empty, I write it into filesuqence under the selected tab page's Name. I then build a FileInfo from it and set the page Text to the file name. The name `propater` is unclear, while the value is clearly a file path. So I rename it to `path` everywhere in this block and leave the logic alone. The empty-string check, the indexer assignment and the tab title update stay as they are.

The PC form has the same save-as block under the same local name, and I rename it there too. That block writes filesuqence through Add, and falls back to Remove and then Add when the page name is already mapped. Here the indexer is used instead. I leave that difference alone for now; this is only a rename. No behaviour changes, so a test would only confirm that a cancelled save-as leaves the title and mapping unchanged, and that a chosen path updates both.